Student searches on the email form break when some status boxes are left unchecked. The status list handed to the database can end with a stray comma, so the query fails or shows nothing. The all-registered date search also runs with no status chosen at all. The birthday search rejects ranges that cross the new year, such as late December to early January. A flag about whether email was sent also seems to carry over from an earlier send. Searches should work for any status mix, and each send should report its own outcome.

Every search on this form builds the student query by concatenating strStatus into a StudStatus IN (...) clause. In the all-registered handler the last option appends 3 with no comma, so the earlier options probably append a value plus a trailing comma. Whenever the last checkbox is unchecked, the string ends in a comma and the clause becomes something like IN (1,2,). The database, probably Access judging by the # date delimiters, refuses that. The same risk exists for studIDs in the batch path, which is probably built in a loop with a comma after each ID.

I could rewrite each place that builds these strings to add separators only between items. That would touch several builders and only duplicate logic. Trimming at the point of use, with TrimEnd(',') wherever strStatus or studIDs is inserted into the SQL, is smaller and covers all five query sites the same way. It also does no harm when the string already has no trailing comma. TrimEnd removes every trailing comma, not just one, which is fine here because an empty value between commas is never meaningful.

The trim does not cover an empty status string. The registered-by-date handler today goes straight to the query, so with no status checked it produces IN (), which fails. The first search already skips the query when strStatus is empty. For this handler I want the user to get feedback, so I add a warning, "Please select at least one 'Status' option.", and return before querying. The birthday and name searches probably have their own guard earlier. I still need to look at those handlers to confirm that, because the trim alone will not save them.

The date handler checks From > To up front for both the enquiry and the birthday modes. Its own comment says the check compares full dates, year included. Further down, the birthday branch already builds dobRange so that fromDayKey greater than toDayKey switches from "and" to "or", which means wrap-around is meant to work. The early check blocks it unless the user bumps the To year. So the check should apply only when allEnquiry is checked. The comment needs rewording to say that, and that year-crossing birthday ranges are handled below. Enquiry dates are real dates, so the ordering check still makes sense there.

In the send loop, sentemailcount, failedemailcount and totalcount are reset at the start of each run, but sentemail is not. That field is probably set true when a message goes out and read afterwards to decide what to report. After one successful run it would stay true, and a later run that sends nothing would report success. I reset it to false next to the counters before the foreach.

Tests should cover each status subset, especially with the last option unchecked, and check that every search returns rows rather than failing. The batch path needs a check with a single student ID and with several. The all-registered search with no status should show the warning and not query. A birthday range from late December to early January in the same year should return students born on either side of the new year. An enquiry search with From after To should still be rejected. Two sends in a row, the second with nothing checked or with all sends failing, should not report the first run's success.